Some new worlds leave the character with no water it can find near where the game starts. The character only searches a limited square around itself. On many seeds the nearest sea or stream lies outside that square, so the character can't drink and the start is effectively broken. Every new world should have water within the character's search reach of the chosen start. The water should be shallow enough to wade and easy to walk in and out of. World generation must stay a pure function of seed and position, with nothing stored.

Surface water today comes from two sources. One is the sea, where BaseHeight falls below sea level. The other is StreamCarve, which pulls the ground toward STREAM_LEVEL by a factor k inside SurfaceHeight. StreamCarve is deliberately faded out near the origin by SmoothStep(20, 40, distance), and it is also faded out on high ground. Neither source promises anything close to where a game begins. The start is picked by FindLivableStart, and the character looks for water within a 24-tile radius of it. So on seeds where the start sits on inland ground, nothing guarantees water in that radius. I can't assume exactly where FindLivableStart lands, but it is probably near the origin, so a feature anchored there is the cheapest guarantee.

My plan is a home pond. Its centre sits POND_DIST = 14 tiles from the origin, in a direction taken from Rand(seed, 0, 0, SALT_POND), with a new salt so it doesn't correlate with other features. It has a flat bed of radius POND_R = 3. I'll reuse the stream machinery rather than add a separate water rule. HomePond returns a 0–1 weight, and SurfaceHeight takes the max of that weight and StreamCarve. The pond then drops to exactly STREAM_LEVEL, the same depth as streams, so whatever HasWaterAt already accepts for streams will accept it too. Using max rather than a sum keeps k at 1 or below, so overlapping features can't over-carve. The min(h, STREAM_LEVEL) term also leaves ground that is already lower untouched.

The edge case is a pond cut into high ground, where a fixed-width bank would make a cliff. I therefore widen the bank to the larger of 4 tiles and (baseH − STREAM_LEVEL)/5, which keeps the slope to roughly 8 layers per tile or less so the character can climb out. A test should loop many seeds, call FindLivableStart, and assert that HasWaterAt is true somewhere in the 49×49 square around the rounded start. That checks the real reach rather than the pond's own geometry. The existing stream-wadeable test should still pass.